The cell-editing routine in the Helium Excel add-in keeps the editor names it looks up for a guessed data type in a variable called `ed`. The name says nothing about what it holds, so it should be given a descriptive name. Behaviour must not change.

Right now the method guesses the cell's type with GuessTypeArray(mainCell) and asks helper.GetEditorNamesForType for the editors of the first guess. The result goes into `ed`. If `ed` is non-null and non-empty, the method reads the cell text. Otherwise it returns early. Later it passes ed[0] to helper.EditData and writes the edited value back with SetCellText. A two-letter name like `ed` could mean editor, edit or edited, and that makes the later ed[0] call harder to read than it should be.

I'm renaming the local to `editorNames`, which matches the method that fills it. I'll change the declaration, both parts of the null-or-empty check, and the index passed to EditData. Nothing else in the method changes, and because the variable is local, no other file is affected. The null and empty-array cases keep their early return. No new test is needed beyond checking that the project still compiles and that editing a cell still opens the first editor.